The ThemeDefaultTextType enum members have been renamed: Media is now Image and Texts is now Text. The theme text service still uses the old names, so it no longer compiles. It should be updated to the new names so that theme text translation and validation keep working as before.

In the theme data service, the translation fallback only fetches the resource string "TranslateTheme_" plus the default text's Name plus "Text" when the type is not the media kind. When a theme default value is saved, only the plain-text kind is checked with Validator.IsHtmlFragmentValid. Both checks use enum member names that the other files are moving away from, in the same way as ColumnType.TextBox becoming Text and QuestionActionType.SelectionProcessing becoming Selection. So this is a rename, not a change in behaviour. I map Media to Image and Texts to Text, and leave the comparisons as they are.

Before I do that, I need to confirm that Image and Text keep the same meaning as the old members, and that nothing serialized or stored depends on the old names. Any other uses of ThemeDefaultTextType still need a search. Tests should check two things. An Image-type default gets no resource lookup. A Text-type value with invalid HTML fails validation, while the other types skip that check.